The toolbar-building and toolbar-saving code in the plugin manager calls methods with meaningless names like DO9pEbKD0x, oeiXnRbB4n and SajNatlnd0. That makes it hard to tell what each check or lookup does. These call sites should use the descriptive method names instead, and behaviour must stay exactly the same.

When it builds the toolbar, the loop over Channels.ChannelCatalog.Data matches a descriptor by Name and also checks descriptor.DO9pEbKD0x(). It then builds a Model.ToolbarItem from oeiXnRbB4n() and Enabled. When it saves the order, it uses current.SajNatlnd0() to pick a bare name or one with the string-table 12644 prefix. In the model, SajNatlnd0 is only a forwarder to IsChecked(), so I can call IsChecked() directly and delete the forwarder. The descriptor calls should move to IsAvailable() and GetToolbarImage(). Those descriptor members are probably aliases or renames in the descriptor class, and I still need to check that they return the same things as the old methods.

I am not changing any logic here. The prefix choice and the break after the first match stay as they are. After deleting SajNatlnd0 I need to search the rest of the project for other callers of it, and for callers of the old descriptor names. A test should pin down a save-then-load round trip: checked items are saved by their bare names, unchecked items get the prefix, and the toolbar rebuilds to the same result.